The routine that triggers a Wi-Fi scan leaks native resources whenever something goes wrong. If enumerating the wireless interfaces fails, or any interface rejects the scan request, an exception is thrown. The interface list and the WLAN client handle are then never released. A tool that rescans repeatedly while looking for ESP devices would slowly build up open handles and unfreed memory. What I want is for the list and the handle to always be released, whether the scan succeeds or throws. The existing error behaviour should stay the same.

Right now the method opens a client handle with WlanOpenHandle and then calls WlanEnumInterfaces. It reads the count from the start of the returned buffer and walks the WLAN_INTERFACE_INFO entries that begin 8 bytes in, calling WlanScan for each one. WlanFreeMemory and WlanCloseHandle are called only at the very end, in sequence. So the throw after a failed WlanEnumInterfaces, and the throw after any failed WlanScan, both skip cleanup. In the first case the handle leaks. In the second, both the interface list and the handle leak.

I'll wrap everything after WlanOpenHandle in a try/finally, so the existing "WlanEnumInterfaces failed" and "WlanScan failed" exceptions still reach the caller unchanged. I could instead add cleanup calls before each throw, but that repeats the release logic and still misses anything unexpected, such as a marshalling exception from PtrToStructure. A finally block covers every exit path. The open failure stays outside the try: if WlanOpenHandle fails there is no valid handle to close, and throwing early is correct.

The edge case is enumeration failing before a list exists. I'll initialise interfaceListPtr to IntPtr.Zero and only call WlanFreeMemory when it is non-zero, so a failed enumeration doesn't try to free a pointer that was never allocated. The close call always runs inside the finally, since by then the handle is known to be open. Nothing else needs to change. Callers see the same exceptions as before. This is hard to unit test without the native WLAN API. A useful check would be a mocked or manual run where WlanScan fails, confirming the exception still propagates and the handle is closed afterwards.